Importing tracking codes from the spreadsheet in the VTEX order browser only works on machines with the Microsoft ACE OLE DB provider installed, so it fails elsewhere and cannot be covered by an automated test. The import should read the RASTREAMENTO sheet, using its first row as headers, without that provider. A row with an empty CEP must not break the import, and valid rows must still update their orders.

Today the import handler opens an OleDbConnection with the ACE 12.0 provider, runs "select * from [RASTREAMENTO$]" with HDR=YES, and fills a DataSet. The per-row loop then reads cep, destinatario, registro and obs from DT.Tables[0]. The provider dependency is the whole problem: it is a separate install and is sensitive to bitness. I'll read the workbook with ClosedXML and build a DataTable with the same shape, so the loop stays as it is. I take the header cells from FirstRowUsed. Each later row from RowsUsed is read by the header cell's column number, so a gap in the headers doesn't shift values. Everything goes through GetString. That means empty cells come back as "" rather than the DBNull that OLE DB would likely produce. The loop's handling of a missing CEP probably needs a look with that in mind. Worksheet("RASTREAMENTO") throws if the sheet is missing, as the old query would have failed too.

The test should build a real .xlsx with ClosedXML in the temp folder. It needs a header row, one valid row with obs "v1001-01" and registro BR123456785BR, and a row with an empty cep. It points ofdLocalizarXML at that file and clicks btImportarPlanilhaRastreamento_Click. It asserts the success message "Atualização de Rastreamento, realizada com sucesso." and that pedido 2 gets the tracking code, so the blank-CEP row doesn't abort the run.